When I open a wardrobe tab (tops, bottoms, accessories or shoes), the list does not land on the item I have equipped. It centres a different row, so the name and the Equip/Buy button refer to the wrong piece of clothing. The tab should open on the equipped item, showing "Equipped". Neither this wardrobe nor the gear shop has tests for buying and equipping clothes. Both should be covered: tab contents, the not-enough-currency popup, spending currency, what the character wears, and whether the outfit survives a restart. Without that, regressions like this one go unnoticed.

In CostumeMenuScript, each category button sets `currentSubmenu`, snaps the snapper and resizes the content area. The snap target is the equipped id minus one, for example `equipedIdTop - 1`. While the snapper moves, the preview reads `snapper.GetElementIndex()` and looks up `GetItemAtIndex(currentSubmenu, currentlySelectedItemIndex-1)`. The comment there says the snapper's index runs one ahead of the list index. So the snapper is one-based relative to the list.

That makes the buttons wrong. If list position n is the equipped item, its snapper row is n + 1, but the buttons snap to n − 1. That is two rows too early. For the first item, where the id is probably 0, the target is negative, and I would need to check what the snapper and `GetItemAtIndex` do with that. Either way the tab opens on the wrong row, or on nothing. The fix is to snap to the equipped id plus one in all four button handlers. The comment next to the preview lookup also needs updating to say the buttons apply +1, not −1.

I could instead change the preview to subtract two, or make the snapper zero-based. I am not doing either. The preview offset already matches the layout. Making the snapper zero-based would touch every caller of it. The category buttons are the only inconsistent side, so they are where the fix goes.

This area has had no test coverage, so I am adding two tests next to the existing gear-shop tests, with small helpers. `Worn` finds a clothing child under the DisplayCharacterController. `Scroll` snaps the snapper and runs the engine for a second.

The gear-menu test pins down several things. The first visit opens on the free "None" accessory with ten tiles, and tops has seven tiles and shows "Plain Tee" as equipped. Scrolling to the Striped Tee shows its cost as "10" with a buy button. Buying without tops currency opens the not-enough popup and leaves the item locked. No mystery box is offered at five cash, but one is offered after adding 2200 standard currency. With ten top currency, the purchase spends it and equips the tee, and the character wears Top1 and not Top0. The other tabs list their own items. Re-equipping the Plain Tee swaps the statuses back. Previewing another top and then going back restores the equipped outfit on the main menu. After `Restart()` the statuses persist, and no errors are logged.

The wardrobe test follows the PlayerPrefs slots. Opening tops shows "Plain Tee"/"Equipped". This check depends on the +1 snap, because with −1 the equipped id 0 would target a negative row. Scrolling to row 2 shows "Striped Tee"/"Buy". Buying without currency shows the popup and leaves `Top1` at 0. With currency, one press buys it: `Top1` becomes 1, the button reads "Equip" and the balance drops to 0. A second press equips it: `Top0` becomes 1, `Top1` becomes 2, and the character wears Top1. The key regression check is switching to bottoms and back to tops. The tab must reopen on "Striped Tee" as "Equipped", which is the equipped item at a non-zero position, the case the old offset got wrong.